New players who have never claimed a new-player reward are sometimes treated as if their reward cycle had already finished, so the pool gets reset or cycled before they have claimed anything. A player with no claim history should keep the normal first-time reward flow.

The check that decides whether the reward cycle is over has two branches. The first is that `GetNewPlayerRewardsTimes()` has reached `mNewPlayerRewards.Count`. The second is that the days since `GetFirstGetNewPlayerRewardsTime()` are at least the count and the last claim was not on today's `DayOfYear`. If nothing has ever been claimed, the stored first-claim time is probably `default(DateTime)`, year 1. `GetToTatalDays` against that date gives a huge number, so the second branch fires and the pool reset or retry logic runs for a brand-new player.

The fix is to guard the second branch with `GetFirstGetNewPlayerRewardsTime() != default(DateTime)`. I prefer this over changing the getter's return value, because other callers may rely on it. The count branch stays as it is.

A test should pin down two cases:
- A player with zero claims and a default first time does not enter the reset block.
- A player whose real first claim was at least `Count` days ago, with the last claim on a different day, still does.